The hack screen's controller and the popup message panel are built with blank placeholder parts, but those parts are not arranged into the nested panel layout that the other generated menus are getting. The hack view and popup should be structured the same way as the hub, options, recruit and mission screens, so showing and hiding behave consistently across the generated UI.

In the hack content builder, the hack controller gets its node events, then Placeholders.Fill creates its missing fields, skipping callback, currentNode, fleeNode and the debug fields. After that, a loop handles the node readout, deck bars and jack-out button as part of the hack view. The PopupMessage is added to a fresh inactive "PopupMessage" object and filled inline, so there is no variable to reuse. Neither component gets the nesting step that the options, recruit, mission and hub builders now apply after their fills.

I'll call Panels.Nest on the hack controller right after its fill and before the hack-view loop. That loop probably depends on where the placeholders sit, so the nesting has to happen before it. For the popup, I'll keep the component in a local and nest it after the fill, the same pattern OptionsContent.AddHub uses for its own PopupMessage. I'm not adding a separate nesting pass over all roots later, because nesting right after each fill keeps the fields that were excluded or set earlier under the builder's control. A test should check that the hack view's readout parts and the popup's filled children end up nested under their panels, and that the skipped fields stay untouched.